When a tutor opens a tutee's detail page, the grades shown do not reliably belong to that tutee. It appears to work only for some tutees. The page should always show the selected tutee's own grades, matched on both document type and number, so tutors can trust what they see.

The current test renders TutoradoComponent for Lucía (document type 1, "12345678Z"), waits for "Cálculo", and then checks for "Notable". That passes even if the component isn't loading grades by the Tutorado parameter. It could be using a default tutee, the logged-in tutor, or only part of the identity, as long as the result happens to be Lucía's data. I suspect the lookup doesn't use the full tipo_documento plus documento pair of the tutee passed in. I still need to check the component and its data call to confirm which of these it is.

I'll fix the component so that it queries grades for the exact tutee it receives. I'll then point the test at a tutee whose identity differs in every respect: Marc, with document type 5 and a foreign-style document "X1234567L". The test waits for "Microeconomía", which only his record should produce. The seed data probably needs to give Marc that subject and make him one of jmartin's tutees, so I need to check that. I'll rename the test to say "own grades", because that is the property it now pins down.